The ONVIF server editor needs a details page where the user sets the title, enabled flag, running server, listen port and credentials. It must offer a server picker that works like the external service one. The "pick a cached object of some type" helper lives privately in one view model and should be shared.

The external service details view model holds a private generic Select<T> helper. It reads the cached entity map for T from the current session's data reader, calls Utils.SelectResource with those values and allowNone, then assigns the picked id through a callback and calls Update. Utils already has a near-identical SelectChannel that handles only DeviceChannel. The new ONVIF details page needs the same logic for CentralServer.Server, and a third copy would be too many. So I am generalising SelectChannel into Utils.SelectResource<T>(ref int id, bool allowNone) with the same class, IResource constraint. It keeps 0 as "none" when allowNone is set.

With that in place, both commands in this view model call it directly. Each copies the current id into a local, writes it back only when the picker returns true, and then calls Update. The private helper and its Action delegate go away. The device channel caller also switches over. The onvif test should check that Save fails while ServerId is 0. It should then check that the port and password are stored, and that the server and picked channel are still there after reopening.